When a scene is set up, the PrefabManager it creates never gets a card prefab, so anything that spawns cards through it has nothing to instantiate. Scene setup should give a freshly created PrefabManager the card prefab from the project's Resources.

Scene setup currently calls Ensure for each manager, including PrefabManager, on the main holder. Ensure adds the component only when FindObjectOfType finds no existing instance, and it returns nothing. So the code that sets up the scene never gets hold of the new PrefabManager and cannot configure it. Its CardPrefab field stays empty. I'll make Ensure generic in its return, giving back the component it adds and null when one already exists. Then I'll set CardPrefab from Resources.Load("Prefabs/Card") only when I get a non-null result. A manager kept from an earlier scene is probably already configured, so I leave it alone. Finding and reconfiguring the existing instance would risk overwriting it.

The other Ensure callers ignore the return value, so they behave as before. One edge case: if the asset is missing, or is not a GameObject, the load gives null. I still need to check that the prefab really lives at Resources/Prefabs/Card and that CardPrefab exists on PrefabManager. A test should show that a fresh scene gets a non-null CardPrefab, and that a PrefabManager carried over from an earlier scene keeps its existing reference.